The generated AOT stubs for UnityEngine.Object's implicit bool conversion, equality and inequality operators carry the placeholder label "Foo" in their method names and doc comments. This makes them hard to identify and search for. They should be named after CardWheel, the type they are meant to cover, so the stub list reads clearly.

Three preserved static stubs currently carry the "Foo" label: Foo_op_Implicit, Foo_op_Equality and Foo_op_Inequality. Each declares UnityEngine.Object locals set to null and exercises an operator, namely the bool cast for the implicit one and presumably == and != for the other two. Their summaries also say "Foo". The bodies are fine. Only the naming is a placeholder, so I rename the methods to CardWheel_op_Implicit, CardWheel_op_Equality and CardWheel_op_Inequality and update the summaries to match. The bodies stay untouched so that AOT preservation behaves exactly as before.

The implicit stub's comment also mentions the SixteenCars_Foo stubs as covering equality and inequality only. That is a separate group, and I leave that reference alone because renaming it is outside this task. These methods are marked Preserve and are probably not called by name. Still, I need to search the project for any reflection or string lookups of the old Foo_op_* names before relying on that. A quick check should confirm that the project builds and that the three CardWheel_op_* methods exist with unchanged bodies.